When a font name is typed into the serial font box instead of picked from the list, saving the shape fails with an exception. A typed font name should be accepted and used just like a picked one, so users can save their serial number shapes.

SaveShape builds serial_Model.StringFont from cbb_FontSerial.SelectedItem.ToString(). The existing comment already admits the flaw. If the user types a name rather than choosing from the list, SelectedItem is null and ToString throws, so the save never finishes. The box's Text always holds what is on screen, whether the name was typed or picked. Reading Text fixes the crash and also honours what the user wrote. A null check on SelectedItem with a fallback would also avoid the crash, but it would quietly drop the typed name, which is not what the user wants.

One edge case is a typed name that matches no installed font. The Font constructor then probably substitutes a default family instead of throwing, so the save goes through with a different font. Empty text is a similar case. I will update the comment to match the new behaviour. A test should set Text on the combo box with no selection and check that SaveShape returns without throwing and that StringFont's Name matches the typed name for an installed font.